Subdividing a path or value list with the Catmull-Clark helpers fails when the input has fewer than two entries, such as an empty list or a single point. Those inputs should come back unchanged instead of breaking callers that pass short or degenerate paths.

Each public entry point in CatmullClarkScheme copies the input into a list p. It then runs DoCatmullClarkStep_PathPoint, DoCatmullClarkStep_Vector3 or DoCatmullClarkStep_Float nSubdivisionCount times, filling q on each pass. Nothing checks the size of p before a step. A step probably reads neighbouring entries, so with zero or one element it has no segment to work on and likely indexes out of range or gives nonsense. The clean fix is to stop subdividing while p has fewer than two entries, which leaves the copied input as the result. I'll put that check in each of the three loop conditions.

I could instead guard inside each step function or throw at the entry point. But returning the input untouched fits what "subdivide nothing" means, and it costs nothing. With two or more points, a step should not shrink the list, so the extra check should never cut a real run short, though I still want to confirm that. A test should cover empty, single-element and two-element inputs for all three overloads and check that the first two come back as they went in.